Clean up the bedroll position list in the same sweep as the other entity and model classes, which carry explicit casts that add nothing. It reads noisily and hides intent. Behaviour must stay exactly the same, including GetCopy returning null for an empty list.

Two places in this class carry casts that add nothing. When a bedroll is added, the new MapObjectSleepingBag is cast to MapObject before it goes into world.objectsOnMap. That type probably already derives from MapObject, so the upcast happens implicitly. GetCopy casts null to Vector3i[] inside a conditional. The other branch, ToArray, already fixes the result type, so a bare null is enough. Both casts are pure noise, like the IBlockAccess and UnityEngine.Object casts being dropped across the other entity files.

I only drop the casts. I am not changing GetCopy to return an empty array, because its comment tells callers to expect null and some may rely on that. The assignment to bPlayerStatsChanged also stays as it is.

Tests should pin down that GetCopy returns null when the list is empty and a matching array otherwise. They should also check that adding a position still puts a sleeping bag map object on the world map.